The generated language JSON breaks whenever a sheet cell holds a backslash, a quote or a line break, for example a Windows path or a multi-line text. This happens because sid, text and values are written raw into the output. Those strings should be escaped so the output is always valid JSON. The last row of a sheet should also be kept even when the file has no trailing newline.

Right now the token-building code concatenates _sid, _value and each trimmed value token straight between quotes, and the comment even says they go in as-is. A cell like "Line 1\r\nC:\Games" therefore puts a literal carriage return and a bare backslash inside a JSON string, and the output won't parse. I'll add a small static Escape helper and run sid, text and every value token through it. JsonEncodedText.Encode with UnsafeRelaxedJsonEscaping does the work. The relaxed encoder matters because the default one would turn non-ASCII into \u sequences. These sheets contain Cyrillic, and any non-ASCII text column should stay readable. Hand-rolling replacements for backslash, quote and control characters is possible, but it's easy to miss cases. The "\r" check on _commands stays as it is, because it tests the raw field before any escaping.

While I'm here, I'll make the StreamWriter a using declaration so the file is closed and not just flushed. The CSV reader returns "" when it hits end of file mid-field, so the last field of a file with no trailing newline gets dropped. It should return the buffer instead. The test should cover a CRLF sheet with a quoted multi-line cell containing a backslash, and expect \r and \\ in the output. It should also check that the values array is still produced and that an unterminated final row comes through.